The local holding the bootloader version string is named `strDeviceType`, but it holds the full version text, not just a device type. The type is only the prefix cut from it. The name misleads readers and should describe what the variable really contains. Behaviour must not change.

Right now the code reads the bootloader version from `_commDev.GetBootloaderVersion()`, stores it in `_deviceVersion`, and turns it into a string called `strDeviceType`. That string is then cut with `Remove(4,3)` to get `escFirmwarePrefix`, which is the value that gets logged under "Device Type". The raw string is the whole version text, so calling it a device type mixes up the source with the part taken from it. Someone reading `strDeviceType.Remove(4,3)` could think the type is being trimmed further. Renaming it to `strDeviceInfo` makes clear it is the unparsed text, and `escFirmwarePrefix` stays the derived piece.

This is only a rename of a local inside one method, so no other file needs to change. I'll still search the method for any other uses of `strDeviceType`. The `Remove(4,3)` call and its comment stay as they are. That includes the existing throw on strings shorter than seven characters, which I'm not touching here. No new test is needed beyond confirming that it builds and that the logged prefix is the same as before.